In the file-serving branch of the HTML server, the array produced by splitting the request's Accept header is named `strings`, which says nothing about what it holds. It should get a descriptive name so the content-type handling reads clearly. Behaviour must stay exactly the same.

The file-serving branch builds a filespec from `files_directory()` and the unescaped relative URL. It splits `strAccept` on commas into a local called `strings`. It returns early if the path is not within the folder. Otherwise it uses the first element as `response.m_strContentType` and reads the file as text when that element starts with "text". The name `strings` only restates the type, so a reader has to trace back to the split to see that these are Accept media types. Renaming it to `acceptTypes` makes the intent obvious at each use.

This is a pure rename within one block. The declaration and its two uses, the content-type assignment and the `IndexOf("text") == 0` check, all have to change together. I keep the logic exactly as it is, with no trimming of whitespace and no parsing of quality parameters, since changing behaviour is out of scope here. Because the variable is local, nothing outside this block references it. There is nothing new to test. Existing behaviour for text and non-text Accept values should simply still hold.